The ONVIF engine has three related faults. After switching to a different profile, the preset list is still the one from the first profile. Reading PTZNodeToken with no session or profile throws instead of returning null. A login or password containing characters such as "/", "@" or "#" produces a broken stream address. The engine should show the current profile's presets, return null when there is no node, and handle any credentials.

Presets are cached in _presets, and the only thing that clears that cache is nothing at all. The Profile setter assigns _profile and raises ProfileChanged but leaves _presets alone, so the first list fetched stays for good. The cure is to null _presets in the setter whenever the value actually changes. That is better than keying the cache by profile token, because the setter is already the single place where a profile switch happens. While in that getter I also return null when Profile is null, since GetPresets(Profile.token) would throw otherwise. PTZNodeToken reads Profile.ptzConfiguration directly. Using Profile?.ptzConfiguration lets the existing null check on conf return null, which matches how the other members behave.

The credentials method splices login and password into the path with a plain Replace of "://". Reserved characters in them therefore break the URI. Escaping both with Uri.EscapeDataString fixes that, and treating a null password as empty avoids a throw. The existing check that skips paths already containing "@" stays as it is. The tests should assert that PTZNodeToken is null on an engine with no session. They should also check that a wrong password such as "a/b@c#d" gives a null GetDeviceProperties result rather than an exception.